The Translate method in TranslationBridge is hard to read. The array that receives the unpacked input and its two position values is called just `c`, which says nothing about what it holds, even though it is used again several lines later when placeholders are resolved. The code that cleans the name override also has a null-coalescing fallback inside a block that only runs when the name is not null, which misleads readers. I want the method tidied so it reads clearly, with Hungarian translation output unchanged.

Translate builds a three-element object array from the input and two -1 values and hands it to the reflected `unpack` method. That call writes the unpacked body into slot 0 and two integers into slots 1 and 2. The body is used right away. The other two slots are only read much later, when `resolve` is invoked with the translated value. Because the array is named `c`, that later use makes no sense unless you go back up and work out what `c` is. Renaming it to `unpacked` puts the meaning where it is used. The name is local to this method, so nothing else depends on it.

The name-sanitising branch only runs under `nameOverride!=null`, so `nameOverride??""` inside it never falls back to the empty string. It suggests a null case that cannot happen there. Dropping the coalesce and calling Replace on `nameOverride` directly gives the same behaviour. Removing pipes and angle brackets, turning newlines into spaces, and cutting to 40 characters all stay as they are. I am not changing the null check itself, because an empty override should still replace `{name}` with an empty string.

Nothing else needs to change: the reflection calls, the snapshot and event branches, and the 512-length fallback stay the same. A test should pin down that a snapshot or event entry with a name override still replaces `{name}` with the cleaned, truncated name. It should also confirm that input without an override still resolves placeholders using the two values from unpack.